The schedule processor should not fire an item whose trigger is set to the Ended state when that item's schedule has never run. For example, if its start date is an hour away, it must stay silent until its schedule actually runs and ends.

A ScheduleProcessor polls its SchedulerItems at the interval passed to Start. Each item carries ScheduleParameters with a StartDate and a TriggerOn switch. An item with TriggerOn set to Ended should fire only after its schedule has actually run to completion. My concern is that the "ended" check probably tests only whether the schedule is not running now. A schedule whose start is still in the future also looks not-running, so it could fire at once. I still need to look at how the processor works out the ended state before I touch it.

The test I want builds one item starting an hour from now, with TriggerOn set to Ended. It starts the processor with a 20 ms interval, sleeps 300 ms so that many polls pass, and asserts that the callback never ran. It counts calls with Interlocked.Increment and always calls Stop in a finally block, as the existing test above it does.